The business-logic class OD_FJMQYSDS_JSSB_NB_SSYHMXB is declared partial, but it is meant to be a single, self-contained implementation of IOD_FJMQYSDS_JSSB_NB_SSYHMXB. Its declaration should state that, so readers and tooling do not assume it has pieces defined elsewhere.

The class in the Pelbevio.eTax.OnlineDeclare.BLL namespace implements IOD_FJMQYSDS_JSSB_NB_SSYHMXB. It holds a private readonly dal field that creates the matching DAL class directly. The partial keyword suggests that more of the class lives in another file. If nothing else defines it, the keyword is misleading. If something does, I need to bring that code into one place so the class has a single definition. I am going to drop partial rather than leave it in as harmless. Leaving it would let other partial declarations quietly add to this class, and I want the class fully defined in one file.

Before I remove it, I have to search the whole project for any other partial OD_FJMQYSDS_JSSB_NB_SSYHMXB in the BLL namespace. The DAL class with the same name is a different type in a different namespace, so this change does not touch it. If another BLL declaration exists, the build will fail until I move its members into this file or remove it, which is probably part of the related file changes. There is no behavior to test. A clean build that still resolves the interface implementation is enough.